The method that stretches the loading image to fill the screen is hard to read. Its variables are named backwards: the one called "width" holds the camera height and vice versa. Anyone maintaining it could easily "fix" it into a real bug. I want the code to read correctly with identical behaviour.

Right now setLoading takes Camera.main.orthographicSize * 2 and stores it in a local called width, even though the comment says it is the camera height. It then derives the camera width from the screen aspect ratio and stores that in height. The localScale math uses height for x and width for y. Because the two misnamings cancel out, the image is actually scaled correctly: camera width over sprite width on x, and camera height over sprite height on y. The problem is only readability, and the risk that someone swaps the terms to make the names "make sense" and breaks the scaling.

I'll rename the locals to cameraHeight and cameraWidth so the names match the comments and each axis reads directly. I'll also drop the redundant (float) casts, since the divisions are already float. The float-by-int division with Screen.height and Screen.width stays float, so nothing changes numerically. A test should confirm that for a non-square screen the x scale still equals camera width over sprite bounds x, and the y scale still equals camera height over sprite bounds y.